Picking a colour in the drop-down editor of a ColorX property, such as a colour combo box's ColorX, fails to apply, because the editor hands back a plain Color. The pick should be stored as a ColorX so the property grid actually keeps it.

Right now EditValue in the colour editor always returns a Color. On OK it returns the popup's ColorX.Color, and otherwise the incoming colorX.Color, and the comment says this happens even for ColorX properties. When the grid then calls SetValue on a ColorX-typed property, a Color goes into a ColorX slot. The pick is lost or the call fails. The fix is to pick the return type from the target. If the incoming value is a ColorX, or the context's PropertyDescriptor.PropertyType is ColorX, I return new ColorX(color) on OK and the original value unchanged otherwise. Plain Color properties still get a Color. I check both the value and the context because context can be null, and Mono paints and edits with no context.

The test passes a null context and a ColorXComboBox's ColorX as the value. A fake drop-down service sets the standard colour control to Teal. The test feeds the editor's result back through SetValue and asserts that combo.ColorX.Color is Teal.